The media asset service has local variable names that say the wrong thing, which makes the code hard to review. The running order maximum is called a "name". The default category that assets move into is called the one "to delete". The encryption key pair is unpacked under three different, contradictory name pairs. A flag is named like a private field. One boolean means the opposite of its name, and a comment has to warn readers about it. I want these names to match what the values are, with no change in behaviour, as part of the wider naming cleanup across services.

Right now the service works, but several locals describe the wrong thing. In GetNextNameCounterForCategory the accumulator is called newName, even though it holds the highest Order among displayable items and the method returns it plus one. In the category-deletion path, the default category that receives the orphaned assets is stored in defaultClaimAssetCategoryToDelete. A reader could easily think that is the category being removed, when the one being deleted is claimAssetCategoryToDelete. The worst case is the pending-changes check. There localUploadedCategoriesExists is true when some category has a status other than Uploaded, and the code carries a comment that exists only to say "the variable name aside".

The key pair from _EncryptionKeyProvider.KeyPair is unpacked three ways: encryptionKey/authenticationKey in the thumbnail download, publicKey/privateKey when writing a resized thumbnail, and privateKey/privateKeyMaterial when decrypting. All three feed the same two arguments of CryptoHelper.EncryptData or DecryptData. I'll call them key and iv everywhere so the three sites read the same. Only the names change, not the values or the order they are passed in. _IsUpdateSuccessful is a method local written in the underscore field style, so it becomes isUpdateSuccessful. The two service-client results, categoryServerRequest and assetsServerRequest, hold results, not requests, so they become categoriesResult and assetsResult. The log texts keep their wording.

The loop that fills ClaimCategoryMediaAssetMap uses an iteration variable with an unclear "2" suffix. It also copies the map into a temporary, pulls the id into another local, awaits the query into a third, and only then assigns through the temporary. I'll fold that into one indexer assignment on ClaimCategoryMediaAssetMap using claimAssetCategory.Id. In C#, the indexer target and key are evaluated before the awaited right-hand side, so the property is still read and the key still taken before the await, which matches the current order. The map is still cleared before the loop, so stale categories are not carried over.

I considered renaming the method GetNextNameCounterForCategory too, since "name counter" is just as misleading. It probably has callers elsewhere that would all need updating, though, so I'll leave the method name alone here and fix only locals, keeping the change local. Renaming the boolean to hasCategoriesNotUploaded lets me drop the apologetic comment, because the name now says what the Status != Uploaded check means. The return expression keeps the same OR with localUpdateableAssets.Any().

The edge cases are about not changing behaviour by accident. The early return in the counter still gives 0 when the category is missing or its list is null. The counter still comes from the in-memory map, not the repository. Moved assets still get consecutive Order values starting from that counter, and each is still marked Migrated. The default-category lookup still dereferences Id without a null check. I'm leaving that as it is, since this work is only about names. The finally block still raises exactly one MediaAssetUpdated event, picked by the renamed flag. Other services are getting the same kind of cleanup, such as inlined temporaries and fields renamed to match their interface, so this fits with that work.

No test should need changes, and existing tests should pass unchanged. The areas worth checking are: the next-order counter (empty category gives 0, orders 0, 3, 5 give 6, non-displayable items ignored); deleting a category moves its items into the default category with orders continuing after it; a thumbnail written with the key pair decrypts back through the read path; and the pending-changes check returns true when a category is not yet uploaded. It would also help to confirm that loading the current claim fills the map with one entry per category.